In the code that builds the wrapped-key structure, the local that holds the target key's algorithm OID is called `wrappingTargetOID`, and its parameters local is `wrappingTargetParams`. Both names suggest the wrapping algorithm when they actually describe the key being wrapped, and they don't match the `wrappedTargetKeyOID` input they come from. The names should describe the wrapped target, so readers don't confuse the two roles.

The method builds a version tag and a "WK1" label. It then turns `wrappedTargetKeyOID` into a DerObjectIdentifier and puts that identifier into two identical algorithm-identifier sequences in `wrappingParameters`. When `wrappedTargetKeyParams` is null, each sequence pairs the OID with DerNull.Instance. Otherwise each pairs the OID with a second DerObjectIdentifier built from the parameters. The locals are named `wrappingTargetOID` and `wrappingTargetParams`, which reads as though they identify the wrapping scheme, even though they come straight from the wrapped-target inputs. That mismatch is the whole problem. Nothing is wrong with the encoding.

I'll rename them to `wrappedTargetOID` and `wrappedTargetParams` so they line up with their source parameters. I'm not renaming `wrappingParameters`, since that array really is the wrapping parameters slot. This is a local rename only, so the encoded output should be byte-for-byte the same. Existing tests that compare the DER for both the null-params and with-params branches should keep passing unchanged. If no such tests exist yet, one that pins the exact bytes for both branches would be a good addition.